When a navigation marker is added through `AddNavi` on the button navigator with cover, the completion callback passed by the caller is never invoked. Callers rely on it to learn when the marker finishes, so flows that chain on it stall. The callback should fire as requested.

Right now `AddNavi` takes an `Action<bool> completion` parameter with a default of null. It forwards `naviType`, `transform`, `_camera`, `targetCamera`, `targetTransform` and a 0.5f value to `_markers.AddMarker`, but it passes a hard-coded null in the last slot instead of `completion`. So anything the caller supplies is silently dropped, and the marker is created with no callback at all. `StartNavigation` has the same `completion` parameter, so dropping it here looks like a plain oversight rather than intent.

The fix is to pass `completion` through to `AddMarker`. When the caller omits it, the default null still reaches `AddMarker` exactly as it does today, so default callers behave the same. I don't plan to change the method's signature or the 0.5f argument. How `AddMarker` decides when to call the callback and what the bool means is its own concern, and probably already exercised by other callers. A test should add a navi with a callback, drive the marker to completion, and assert that the callback runs once with the expected flag. Another test should confirm that a null callback still works.